Call sites in the project already use the UIHelper lookups as if they were methods on the transforms, for example parent.GetChild<T>() or transforms.GetObject<T>("name"). The helpers currently only accept the static form, so those calls fail to compile. Both call styles should work.

UIHelper is a static class. GetObject<T> takes an IEnumerable<Transform> and a name, and returns the first T whose GameObject has that name, returning early when the sequence is null. GetChild<T> returns every T on a parent and its descendants, including inactive ones, by calling GetComponentsInChildren<T>(true). Neither one is declared as an extension method, so member-style calls on a Transform or a transform collection do not resolve. The fix is to mark the first parameter with `this`. That keeps existing static calls like UIHelper.GetChild<T>(t) working, so it is less disruptive than rewriting every caller.

The same conversion is being done across the Utils helpers, so this stays consistent with them. One subtlety is that Transform itself implements only the non-generic IEnumerable over its children, so transform.GetObject<T>("x") does not bind to this overload. Callers may not expect that, and it needs a look. I also need to check for name clashes with other extension methods of the same names. A compile of the member-style call sites is the main check.